Clicking a button while the mouse hovers over it does nothing visible. A hovered button never shows the pressed look. After a click inside the button, it stays stuck looking pressed. The button should press from hover as well, and return to its hovered look when released inside its bounds.

Today OnMouseDown switches to Pressed only when FState is Normal. But a mouse that is about to click is almost always hovering, so the state is usually Selected, and the press is ignored. OnMouseUp has a second problem. For any non-Normal state, releasing inside ClientRectangle sets the state to Pressed again, so the button keeps its pressed look after the click ends. Releasing outside returns it to Normal, and that part is fine.

I'll widen the down condition to anything other than Pressed. That accepts both Normal and Selected without re-setting Pressed when it is already pressed. On release inside the bounds I'll set Selected, because the cursor is still over the button, and leave the outside branch going to Normal. The comments need updating to match. A test should check these transitions. Down from Selected gives Pressed. Down from Normal gives Pressed. Up inside gives Selected. Up outside gives Normal.